The PLC variable class carries a lot of noise. Every property accessor, constructor and override is marked to forbid inlining, and nothing in the class needs that. The parse routine names its input `e`, which reads like an event argument. Each numeric branch also has a self-assignment like `ba[i] = ba[i]` on a successful TryParse, which looks like a bug to anyone reading it. I want the class, and the response normalizer next to it, cleaned up into ordinary readable C#. Parsing results, error messages and equality behavior must stay exactly as they are now.

Right now nearly every member of Variable has a MethodImpl attribute with NoInlining. That covers all the auto-properties (ErrMsg, Name, Desc, Device, Type, StartAddr, BitAddr, StringType, Size), both accessors of Value, GetHashCode, Equals, both constructors, ToString, SizeInBytes and ParseRawValue. None of these members does anything that depends on keeping a stack frame. There is no caller-info lookup and no reflection on the calling method, as far as I can tell in this class. So the attribute only blocks the JIT from inlining trivial getters and makes each declaration hard to read. I still need to check the rest of the project for anything that walks stack frames and expects these methods to show up. I don't expect to find any.

ParseRawValue is the other target. Its parameter `e` is used in every branch: it is split on commas, appended to ErrMsg, and truncated for the String case. I'll rename it to `text`, which says what it holds. The numeric loops all share the same shape: if TryParse succeeds, write the out value back into the same slot, otherwise set ErrMsg and break. The write-back does nothing, because TryParse has already stored the value through the out argument. I'll invert the condition to `if (!X.TryParse(...)) { ErrMsg = ...; break; }`. That keeps the break-on-first-failure behavior the Int16 comment describes: the bad element and every later one stay 0, and the array is still returned. I considered pulling the loops into one generic helper, but the error message is not the same for every type and UInt16 omits the input text. A helper would need per-type parameters, and it risks changing messages for little gain. So I'm keeping the branches separate and only making them honest.

A few edge cases need care and must not change. Bit parsing does not break on an unrecognised token; it leaves that element false and continues. The empty-input case still splits into one empty token, which fails to parse and sets ErrMsg. The UInt16 message uses table entry 678 with no input text appended, and I'm leaving that untouched. The String branch still truncates to Size, so Size 0 yields an empty string. After the rename, every path has to refer to `text`, including the ErrMsg concatenations.

Once no MethodImpl attributes remain, the System.Runtime.CompilerServices using goes away. ResponseNormalizer has the same clutter: NoInlining on every method, plus DebuggerBrowsable(Never) on primaryText and secondaryText. Those debugger attributes only hide the fields in the watch window, which gets in the way when debugging the normalizer. So I'm removing them along with the CompilerServices and System.Diagnostics usings. The normalizer's logic stays as it is, including AreEquivalent returning false.

Nothing public changes name. ParseRawValue is internal, and C# callers pass it positionally, so renaming the parameter should be harmless. I'll grep for any named-argument call `e:` just in case.

Tests should pin down ParseRawValue's results and ErrMsg for each type. Valid comma lists should round-trip. A bad middle token in an Int16 list should give zeros from that position on, with ErrMsg set. A bad Bit token should set ErrMsg but still read the tokens after it. Empty input for a numeric type should produce ErrMsg. The UInt16 message should be the bare table entry. String input longer than Size should be truncated. It is also worth checking that Value set then get round-trips, and that Equals and GetHashCode agree on equal values.